When a contract payment or closing has both a bill and a penalty among its pays, only one of them reaches the partner as a cash line. Whichever matching pay comes first is sent; the other is silently dropped, so the partner's incoming cash order understates what was actually collected. Each bill and each penalty in a payment or closing should be sent as its own cash document, with its own sum and description. A payout should keep sending just one line, as it does now.

In GetArgsNumbers the pays are sorted into categories by taking the first match per category. For calcRko the filter accepts both DogovorBill and DogovorPeny, but FirstOrDefault keeps only one of them. The two branches that build a "pko" order, which I believe are payment and closing, add a single type "4" MigomDocument from calcRko when it is not null. So a second matching pay, such as a penalty alongside a bill, never becomes a document. The cause is the collapse to a single item, not the filter.

I'll collect every bill and penalty into a list, calcRkos, and keep calcRko as its first element. That way the payout path, which I expect uses calcRko for its "rko" order, behaves exactly as before without my touching it. In both pko branches the null check becomes a loop over the list, and each item yields its own document with that item's Sum and MoneyDescription. An empty list adds nothing, which matches the old null case, so I need no separate guard. I'm deliberately not splitting bills and penalties into two separate variables. That would still drop a second bill, and it would double the code in each branch. Documents follow the order of the incoming pays, which I leave as is. The header comment should say that calcRkos holds all of them and that only the payout sends the first.

A test should give a payment and a closing with one bill and one penalty, and check that two type "4" documents appear with the matching sums and descriptions. It should also cover the same with no such pays, where no type "4" document appears, and a payout with both pays, where only the first is sent.